Enemy tracking never runs on its own at the moment. Nothing ticks it each frame, so runs are never picked up, enemies are never rescanned, and disabling the mod leaves stale tracked state behind. I want a per-frame entry point that respects the enable setting and the configured scan interval.

EnemyWatcher already has EndRun, which per its comment does nothing when there is no run and nothing tracked. It also has StartRun, Scan and the _runPtr and _nextScan fields, but nothing drives them from frame to frame. I am adding a public Update(float now) that the plugin's frame hook can call. When ModConfig.Enabled is off, or NetworkSingleton<RunManager>.Instance is null, I call EndRun. That call is cheap and idempotent, so calling it every frame outside a run is fine. When the RunManager's Pointer differs from _runPtr, I call StartRun, so a fresh run replaces the old one. Comparing pointers instead of managed wrappers probably matters because wrapper objects can be recreated for the same native object.

Scans are throttled with _nextScan = now + ScanInterval. The time is passed in rather than read inside the method, which keeps Update testable. Something still needs to call Update each frame; I have to check the plugin's update hook. Tests should cover three things: disabling clears state, a new RunManager pointer triggers StartRun, and Scan fires only after the interval elapses. Whether StartRun resets _nextScan so the first scan happens immediately also needs a look.